Photo uploads send the map centre's latitude and longitude formatted with the user's regional settings. On locales that use a comma as the decimal separator, the coordinates arrive malformed. Coordinates should always be sent in a culture-neutral format so uploads are located correctly for every user.

When UploadPicturePageVM builds the PhotoUploadRequestV2, it fills Latitude and Longitude by calling plain ToString() on TectonicSettings.MapCenterLatitude and MapCenterLongitude. That call uses the current thread culture. Under a German or French locale, a value like 48.85 becomes "48,85". A backend parsing a dot-decimal string will probably reject it or misread it. The fix belongs at the point of formatting: I pass CultureInfo.InvariantCulture to both calls, which gives a dot separator and no grouping regardless of the user's settings. I'd rather not change the app-wide or thread culture for this, because that would also alter dates and numbers shown in the UI.

This needs the System.Globalization using. Invariant formatting keeps round-trip precision the same as the default ToString, so only the separator changes. Negative coordinates still use a plain minus sign. Other places that serialise these coordinates may have the same problem and still need a look. A test should set CurrentCulture to something like de-DE and assert that the request carries dot-decimal strings for both values.